The patient cleanup in the Open Dental sync does not run correctly. The step that clears patients fires or is skipped based on the operatory query's result rather than on whether the patient list was actually sent, so patients may be cleaned up wrongly or never. Separately, the recall prep query's filter for the "0001-01-01" placeholder due date does not match as intended. Both should behave correctly so synced data stays accurate.

Right now the decision to record the "clear_patients" sync success looks at cResults. The existing comment admits that this still holds the operatory query's outcome, not the outcome of the patient sends. So whether patients get cleared depends on the wrong operation. The fix is to check patientResults instead, since that is the result of sending the full patient list. A send whose last page comes back short answers "Boost". That should count as done alongside "Success" and "No Results", or a normal final page would block the clear. I should probably confirm that the patient send path really assigns patientResults and can return "Boost". A test should show that an operatory failure paired with a successful patient send still clears, and that a failed patient send does not.

In the recall query, the due-date filter formats a.datedue as '%Y-%m-%d %T' and compares the result to "0001-01-01". The formatted string carries a time part, so it never equals a bare date. The check never drops the placeholder rows. Dropping %T makes the comparison work, so placeholder due dates are excluded as intended. A test should confirm that recalls with that date no longer come through.